The NestBridge wrappers call Module1 helpers with opaque names like bab, csa, bgj and cfh. Readers cannot tell what these helpers do without digging into their bodies. The helpers should have names that say what they do, and the comments should match, so the release and copy paths are easy to follow.

In Polygon2DEx, the constructor allocates an 8-byte holder and zeroes both words. It then calls Module1.csa to fill the holder from the incoming boost.ld pointer. Destruct reads the second word as a counter, passes it to Module1.bab only when it is nonzero, deletes the holder and nulls the field. The comment above the zeroing repeats these cryptic names, so the reasoning behind it is hard to follow. From how they are used, bab probably releases a count block and csa copies a Polygon2D holder. I am giving them those meanings as names: ReleaseCountBlock and CopyPolygon2DHolder.

I am renaming rather than adding wrapper methods with clear names, because wrappers would leave two names for the same thing. Behaviour must not change. That covers the zeroing, the nonzero check on the counter and the delete of 8 bytes. bab is shared with ArcItemEx, LineItemEx, ImpPolyDataEx, AncillaryDataEx, PartPmtEx and Rect2DEx, so every caller and the Module1 declarations need updating together. Each class's copy helper gets its own name. A build plus a create-then-destruct round trip for each wrapper should confirm nothing shifted.